Every UI test that runs a list screen's query copies the same steps: press the button, wait until the form is enabled and its grid shows the whole list, then read `_list`. The copies have drifted apart, and some skip the null check. The tests should share one query routine so they all behave the same way.

In this test the authorisation search presses Find and waits until the list is enabled and the row count of gridView_RoleRight1 equals the count of `_list`. It then returns `_list`. The wait never checks that `_list` is non-null, so if the poll runs before the list is assigned, reading Count throws a null reference error instead of the wait simply continuing. The server query test has that check, and the member search reads `_list` directly. So each copy differs in a small way. I'll put one generic helper next to Click and SaveWithOK in LoginAccountTests. It takes the form, the button type and the grid's field name, clicks, waits with the null guard, and returns the list.

Each test then becomes a single call. Here the call passes ToolButtonType.Find and gridView_RoleRight1. The comment that the form is enabled before rows are bound stays, because it still explains the wait. RoleTests keeps its own Click, which duplicates the shared one. I'll drop it and import LoginAccountTests statically. Whether Click is visible from there still needs a look. The existing tests already cover the new helper. The condition to keep is that the returned list matches the grid rows.